The self-test check for hardware-ID normalization no longer fits how `PnpIds.NormalizeAll` is called now that it takes a whole collection of IDs. The check must keep verifying the same behaviour: blanks dropped, differently cased spellings collapsed, and first-seen order kept.

The self-test calls `PnpIds.NormalizeAll` with four loose string arguments, two spellings of the same USB ID, an empty string and a class ID. It expects the joined result "USB\VID_17EF&PID_A387|USB\CLASS_FF", so casing is folded, duplicates merge and the blank disappears. Callers such as the list export now hand `NormalizeAll` a device's hardware-ID collection directly (`p.HardwareIds`). So the method probably no longer accepts a variable argument list, and the loose-argument call in the self-test stops fitting.

I will pass the same four values as one explicit string array. The inputs and the expected string stay exactly as they are, so the check still covers trimming, upper-casing, deduplication and dropping empties. I am not reintroducing a params overload just for the test, because one entry point is simpler. The `.ToArray()` on the result stays, so the return type needs a quick look to confirm it still supports that. Any other caller that uses the loose-argument form needs the same adjustment.